When an expense is split among units, a charge whose debtor is the owner is classed as a fixture-type charge even when its expense item is not one of the owner items. The charge type should follow the expense item alone, whoever the debtor is, so that charges are categorised correctly.

Today, when no type is passed in, turParam becomes "demirbas" if the item is in Sd.MalikKalemleri or if borcluParam is "malik". "yakit" is used for "dogalgaz", and "ek_gider" for everything else. The debtor default itself is "malik", taken from the expense's borclu_tipi or from the parameter. So any ordinary expense billed to owners, which is probably most of them, is classed as demirbas. The dogalgaz and ek_gider branches are then reachable only when the debtor is not the owner. That mixes two separate questions: who pays, and what kind of charge it is.

The fix is to drop the borcluParam condition and keep the rest of the type derivation as it is. An explicitly passed turParam still wins. The comment should be updated to say that type comes from the item alone.

A test should pin three cases, all with the debtor set to owner. A dogalgaz expense should become "yakit". A non-owner item should become "ek_gider". An item in MalikKalemleri should stay "demirbas" whatever the debtor is. Other code that relies on demirbas classification for owner-debtor charges probably needs a look.